Across the presentation forms, the hide flag field is declared as a decimal but named iIntFlgOcultar, which suggests an integer under the team's type-prefix convention. This misleads readers. Rename it consistently everywhere so the name matches its decimal type and the convention holds.

In this Tareos form the field iIntFlgOcultar is declared as decimal and starts at 0. In the edit path it is set back to 0 once a focused row index of zero or more is found, just before GuardarAncho() is called and iIntModo is set to 2. The same field appears in many other forms under Seguridad, Almacen, Comercial, Costos, Taller and the RecursosHumanos tables. There it is declared as decimal or Decimal and assigned 0 or 1. The "iInt" prefix is the convention for int or byte fields such as iIntModo and iIntRow, so the name contradicts the type.

I prefer a pure rename to iDecFlgOcultar over changing the type to int. The type is left alone, so none of the assignments or comparisons in the other forms change behavior. Every declaration and every use has to be renamed together, or the build breaks. I still need to search the whole project, including designer partials, for any leftover iIntFlgOcultar. No behavior changes, so a clean build is the main check.